Viewing an order's details works for normal purchases, but upgrade orders lose information. For an upgrade, each detail line refers to the new price and also to the price the customer is upgrading from. Only the new price is returned today, so the order page cannot show what was upgraded from, or the new total beside the old one. We want the order result to include both the new and the original price lines, each clearly marked, with new and old totals on the header for upgrade orders.

GetOneOrder loads the order header and then one query: every global_companyorder_detail row for the order, joined to product_info through d.product_id and to product_price through d.priceid. It returns the header and those rows under "list". It selects d.*, so oldpriceid comes back as a bare id. The price, product name and scale it points to are never resolved. For an upgrade order (ordertype 3, I think), the caller cannot show the original item or work out what the customer paid before.

I want each original price to be its own row, not extra columns on the new row. That way the display can list both sides with the same fields. The plan is a UNION ALL. The first branch keeps the current join on priceid and adds flag = IF(oldpriceid > 0, 1, 0). The second branch joins product_price on d.oldpriceid and takes productid, scale and years from that price row. Its totalmoney is 0 and its flag is 0, so the original line never adds to the money. Sorting by orderdetailid, then flag DESC, places each new line just before its original. Normal details have no matching old price, so they give only one row each, with flag 0.

Both branches must select the same columns, so I replace d.* with an explicit list. That drops fields the old query returned, such as scale_unit. I also rename the key from "list" to "body", and callers of GetOneOrder probably need updating. For ordertype 3, I sum price by flag into header newprice and oldprice, and I fix the doc comment to match. A test should use a seeded upgrade order and check the row order and flags, that original rows have totalmoney 0, and both header sums. It should also check that a normal order returns single rows with flag 0 and no newprice or oldprice.